The closable tab control does not build cleanly. Tab icons and the close-button hit rectangle are positioned with floating-point points, but the image-drawing and rectangle-offset calls only take integer points. The form that handles the close-button click also cannot name its event-argument type by a readable name. I want the tab control to compile. Icons and close buttons should be placed at the same DPI-scaled positions as now. Handlers should be able to refer to the close-click arguments as TabControlX.TabCloseClickedEventArgs.

In the draw-item handler, TabControlX draws the tab image at an offset scaled by SharedResources.dpi_scale. In the two mouse-tracking paths it shifts the tab rectangle so it lines up with the close image before calling Contains. All three places build a PointD and convert it with ToPointF. ImageList.Draw and Rectangle.Offset take a System.Drawing.Point, not a PointF, so these calls do not match the overloads that exist. The rectangles are integer Rectangles from GetTabRect anyway. The sensible fix is to convert with ToPoint at each site. The alternative would be switching to RectangleF and a float-based draw, and that would ripple into trackedTabRect and the Size assignments for nothing.

The conversion to integers is the only behavioural edge. At fractional scales such as 1.25, the offsets 2 and 6 times dpi_scale lose their fractional part. Whether they are truncated or rounded depends on ToPoint, which I still need to check. Both the hover path and the click path go through the same expression, so the hit rectangle and the tracked rectangle stay consistent with each other. The image still lands within a pixel of where it was intended. The offset expression itself stays as it is; only the conversion changes.

The project-tabs form subscribes to TabCloseClicked with a handler whose argument type has an unclear name. I want the event args nested as TabControlX.TabCloseClickedEventArgs. So I am making the class partial, which lets that type and the event live in a separate part of the class, and I am updating the handler's signature to match. Its Index must still be the tab index compared against SelectedIndex. A test should click the close button of the selected tab at 100% and at a fractional scale. It should confirm that the event fires with the right index and that clicking an unselected tab only shows the hover image.